Three things in the main scene behave wrongly. When every runner but one is gone, the camera should keep following the survivor. Live Life cells should be reported with the second world index as the leading part of each cell number, so a horizontal row of three reads as consecutive numbers and its blinker flip reads as one column. When player 8 dies, its direction weight should move to the last slot instead of wrapping to the first; player 4's death should likewise shift weight to the correct slot. Players see the camera and crowd drift go wrong otherwise.

The camera test already checks that, after runners are destroyed, the camera x matches the first runner in the list. It does not cover reloading scene 1, keeping only one runner, and letting ten frames pass. That is probably the case where the follow logic keeps an old target or has nothing left to pick. I will extend the test so that after those ten frames the cameraFollowPlayer transform sits at the x of the only remaining runner, using Single() so the test also proves exactly one runner is left.

For the Life grid, the blinker seeded at world[10,10,0], world[11,10,0] and world[12,10,0] is currently expected as 1010, 1110, 1210, meaning the first world index leads. The wanted reading puts the second index first, giving 1010, 1011, 1012, and after one step 911, 1011, 1111. The blinker evolves the same either way, so this is only about which axis leads. I still need to check whether the fix belongs in how the grid maps world axes or only in how LiveCells encodes a cell, so the test and the grid agree.

For dir_weights, from 1,1,1,1,1,1,0,2,1 the current expectation after player_death(8) puts the extra weight in slot 0, a wrap-around. The wanted result is 1,1,1,1,1,1,0,1,2: slot 7 drops to 1 and slot 8 rises to 2. neighbors(0,0) is still expected to be 1. I will also check player 4 on its own and expect 1,1,1,0,1,2,0,1,2, so the rule is pinned for a middle slot as well as the end. The remaining deaths then run for 1, 2, 3, 5 and 6, and dead_player_count must still reach 8 and reset to 0 when player 9 dies.